The friend detail view, opened from the club info's history, has two gaps in the league flow. After a player sends gifts from it and exits the present screen, closing the view should return cleanly to Home with nothing of the detail view left showing. After someone ends a friendship there, opening the same person's view again should no longer look like a friend's view. It should offer a friend proposal, and tapping it should register the request with the server. Without this, an ended friendship cannot be started again from the place where it ended.

Today the job 2 test stops early on both devices. On device a it sends a bronze ticket and the drawn player from b's detail view, then looks at the screen without dismissing the last confirmation. On device b it receives both gifts, opens a's detail view, taps buttonRemove and looks once. It then only asserts that the friendship no longer exists. Nothing checks what a sees after leaving the detail view, or what b sees if it comes back to a.

The flow should not stop there. A player who ends a friendship from the history is likely to reopen that entry, and the view they get must match the new state. It should show the propose action, labelled フレンド申請, instead of the friend-only controls such as buttonRemove. The propose action must also reach the server, so that the friendships state records that b proposed to a. On a's side, closing the view after sending gifts should land on Home with buttonClose gone. That suggests the detail view may stay layered on top, or the close may not be wired from this entry point. I still need to look at how the view is pushed and popped from the club info's history before deciding where the fix goes.

I could build the propose option from the friendship state cached when the view first opened. Instead I want the view to decide which buttons to show each time it opens, from the current server state. Reopening after buttonRemove then needs no special handling, and the same path covers any entry point. Keeping the removal dialog's result in the view instead would work only for this one sequence.

There are edge cases. The history list must still have a's entry after the friendship ends, so that tapping ST_HistoryListGenerator item 0 reaches a's view again. Proposing must not create a friendship straight away. AreFriends should stay false while Proposed(b, a) becomes true. For the Home check, I only look at output after the last "scene: Home" marker. That way earlier detail-view screens containing buttonClose do not give a false failure.

The test should pin all of this down in the existing scenario, not a new one, since the state it needs is already set up there. On a's device it should dismiss the system dialog, exit the present scene, tap buttonClose and look. It should then assert that buttonClose does not appear after the last Home scene marker. On b's device, after removal, it should reopen a's view, assert that buttonPropose: フレンド申請 is present, tap it, and assert Proposed(b.Id, a.Id). The existing gift and removal assertions stay as they are. The cleanup loop over both devices at the end still resets everything.